The phone-interface data-access code builds its empty result tables through an opaque helper, InstanceHolder034.Create(), instead of simply creating a DataTable. Readers cannot tell at the call sites what the helper returns, which makes the query methods harder to follow and maintain. Every place that asks for a fresh empty table should plainly create one, and the methods should return the same data as before.

In IxreDex_12_0, GetCustomerList and GetDepartmentList start `result` from InstanceHolder034.Create(). GetCustomerList also passes another InstanceHolder034.Create() as the table argument to ExecuteSqlForDataTable. The call sites use that value as a DataTable: it is passed as the fill target for ExecuteSqlForDataTable and QueryTableFiller, and assigned to locals typed DataTable. The helper's name says nothing about that, so this indirection only hides intent. I'll use `new DataTable()` directly. I'm not adding a clearer factory, because the helper adds nothing a constructor doesn't give. I need to confirm that Create() really returns a fresh, unconfigured DataTable each time, with no shared instance, preset columns, table name or culture. If it did any of that, the direct constructor would change behaviour.

The same pattern repeats across the other PhoneInterface files: ExecuteSqlForDataTable calls, QueryTableFiller.FillTable and Query, and locals like tmpdt1 and CommDt. So I'll replace it everywhere in one pass and then search the rest of the project for remaining callers. If none are left, InstanceHolder034 can probably go, but I'd check that first. The files need `System.Data` in scope, which they probably already have since they declare DataTable. A test should show that GetCustomerList and GetDepartmentList, plus the sum queries, return the same rows and columns as before. It should also check that each call gets its own independent table.